The bulk quote update touches UI controls from a background thread. Its Execute method runs on the update queue's worker thread, yet it writes the main form's status bar text and each tree node's image index directly. This risks cross-thread exceptions or a corrupted display. Status messages and node state icons should still show progress and each element's state, but the updates must happen safely on the UI thread.

Right now Execute sets MainForm.StatusBar.Text to "Downloading bulk quotes" before YahooQuotes.GetQuotes runs. For each node it then sets "Processing " plus the upper-cased element name, and afterwards a switch on element.State picks treeNode.ImageIndex: 3 for invalid, 4 for complete, 1 for incomplete or unknown. All of this runs on the worker thread. WinForms controls belong to the thread that created them, so each of these writes has to be marshalled. I'll route the status bar writes through StatusBar.BeginInvoke with a MethodInvoker. BeginInvoke rather than Invoke keeps the worker from blocking on the UI, and from deadlocking if the UI thread is ever waiting on the queue.

The switch stays as it is, but I'll wrap it in a MethodInvoker delegate. A TreeNode has no Invoke of its own, so I marshal through treeNode.TreeView. The node may be detached, leaving TreeView null, or I may already be on the UI thread. In either case I call the delegate directly. The delegate captures element, but element is probably declared inside the loop body, so each closure should get its own instance. The single-element update command has the same switch on m_treeNode and needs the same treatment.

A test should run Execute from a non-UI thread against a real TreeView. It should then check that no cross-thread exception is thrown and that the ImageIndex values match the mapping once the UI thread pumps messages.